The drawing-test Scene's constructor keeps ticking until pixels are captured. To cap that wait, it overrides BeginDraw purely to count frames. This adds hidden state and couples the cap to how often drawing happens. The wait should stay bounded without that extra override.

Right now the Scene constructor calls RunOneFrame and then loops on Tick while Pixels is null and a frames field is under 600. The only thing that increments frames is an override of BeginDraw, which exists just for that and then defers to base. So the loop's bound depends on BeginDraw actually being called each tick. If a tick ever skipped drawing, the loop would just keep going. It also leaves a counter field next to drawnFrames that means something different.

I'd rather bound the number of Tick calls directly with a local loop counter: keep ticking while Pixels is null, up to 600 iterations. Then the frames field and the BeginDraw override can both go, while drawnFrames and the EndDraw override stay as they are. The edge case to keep in mind is Pixels being set early, which must still end the loop at once. A test should check that construction always finishes: either with Pixels filled in, or after at most 600 ticks when nothing is ever captured.